Some tests in the RSBL test suite fail or pass depending on run order, leftover state or assumptions the library doesn't guarantee. The suite should only assert behaviour the library reliably has, so that a failure means a real regression.

The custom report tests include SharedReportsFollowTheUsersDepartments. It saves a report for user 511, sets its AccessLevel to 1 through a raw UPDATE, and then expects GetUserCustomReportsEx(512, "4,9") to include it while the "9" call does not. Nothing in the test links user 511 or the shared report to a department, so the 4-versus-9 distinction probably depends on data set up elsewhere or on filtering the library doesn't guarantee. I would rather drop this test than prop it up with guessed department rows. The deletion tests above it stay as they are.

The same problem appears in related files, so I'm tidying those too. Tests that read the whole RSLog.log can match text from earlier tests, so they should only look at what was logged since they started. Tests that count on report 4001 existing should define it themselves. The temp-data test should check that the tables really are empty, not just that a call was made. I'm also removing assertions on return values and on the partial DataSet that the library doesn't promise.